The Coppock Curve indicator still uses the old, inconsistent enum member names for its level-line style (`LineStyle.Dotted`), its parameter types (`ParameterType.Int`) and its rate-of-change mode (`RocMode.Rate`). The indicator library is standardising on a single set of names: `Dot`, `Integer` and `Percent`. Until this indicator uses them, it is out of step with the rest of the library and will probably fail to build. Its zero line, its three period parameters and its plotted curve should look and behave as before.

The indicator declares a dotted black zero `LevelLine` and three integer parameters: `ROCPeriod`, `MA1Period` and `MA2Period`, with defaults of 250, 22 and 150 and a minimum of 1. Its calculation is a simple MA of the close, then a ROC of that smoothed series over `ROCPeriod`, then an EMA of the ROC over `MA2Period`, divided by 100. The shared enums are being consolidated across the indicators. `Dotted`, `Dots` and `DotsRare` are collapsing into `Dot` or `Points`. `Int`, `Number`, `Numeric`, `Combo`, `Enum` and similar are becoming `Integer` or `Enumeration`. The ROC modes `Rate` and `PercentageChange` are settling on `Percent`. This file uses three of the retiring names, so it needs the canonical ones.

The style and parameter-type swaps are purely declarative. They should not move any numbers. I map each old name to its canonical counterpart rather than keeping aliases, because the other indicators are moving the same way and a single vocabulary is the point.

The ROC mode is the one to watch. Moving from `RocMode.Rate` to `RocMode.Percent` is only harmless if the old `Rate` already produced percentage output. The `/100` rescale assumes a percent-scale ROC, and the comment says an EMA of 12 plots as 0.12. In the MSROC indicator, `Percent` is documented as percentage change, where a slope of 2.0 against 1.6 gives 25. So `Percent` is probably what the Coppock formula wants. I still need to check what `Rate` computed, and whether the "using rate mode" comment should be reworded.

A test should run the indicator on a fixed price series with the default periods. It should assert that `CC` matches known values, including its behaviour during the warm-up bars.